When the display app saves its settings under Mono, any setting the user did not touch in that session is written as an empty value. On the next start, values such as Fcolor2 come back blank. Saving should persist changed settings and leave untouched ones with their values intact.

Under Mono, My.Settings.Save writes every property, but a property that was never assigned during the run goes out empty. Only the value the user changed, such as SerialOption, survives the save. Everything else, such as the Fcolor2 colour, is lost when the file is reloaded. I don't want to hunt down every place that saves and touch each setting there. Instead I'll hook the SettingsSaving event in a partial MySettings class. Before the write, the handler walks Me.Properties and assigns each setting its own current value, so every property counts as set when Save runs. Reading Me(setting.Name) probably loads the stored value or the default, so the round trip should keep it unchanged.

The test runs on the UI thread through OnUi. It records Fcolor2, sets SerialOption to False, then calls Save and Reload. It asserts that the chosen value came back and that Fcolor2 still equals what it was before the save.